Loading the script map from the embedded InventoryScripts.csv hides failures. If the resource is missing or a row is malformed, the error is only logged, and the application carries on with an empty or half-filled map. A load failure should reach the caller, and the map should never keep only part of a file. Otherwise scripts can be silently skipped or applied from an incomplete list.

The loader opens the manifest resource, reads it line by line, and adds each parsed DictionaryElement straight into _dictionaryMap. Any exception is caught, its message is passed to loggerCritital, and the exception is swallowed. That causes two problems. A missing resource gives a null stream, StreamReader rejects it, and the caller never finds out. A bad row, such as an int.Parse failure on partes[0] or too few columns, throws partway through the file. By then the earlier rows are already in _dictionaryMap, so the map is left partly filled.

I will keep the logging but rethrow after it, so the caller sees the failure and the critical log entry still appears. I will parse every row into a local list first and copy it into _dictionaryMap only after the read loop ends without error. A failed parse then leaves the map as it was before the call. I prefer this to clearing the map inside the catch, because clearing would also drop any entries that were there before the call. I will also update the comment so it describes the rethrow.

Callers that relied on the swallowed exception still need a look to see how they handle it. Tests should pin down three cases. A missing resource and a malformed row should each throw and add nothing to the map. A valid file should load every row in file order.